The SubjectDirectory web service accepts whatever password an external system sends in its username token, so the password proves nothing. Each external system should be checked against its own password set in Web.config, and a wrong password should be refused.

Today the `Call` helper in the tests builds a WS-Security UsernameToken with the caller's user name and the fixed password "password". That only works because the service's password lookup hands the token's own password back. Once the lookup reads the expected password from the app setting `SubjectDirectory.ExternalSystem.<Code>.Password`, every helper call would fail with that fixed value. I make the default password follow a per-system convention: the user name in lower case, followed by "-password". The test Web.config still needs a look to make sure each system it uses has a matching entry.

I also add an optional `password` parameter, so the many existing callers stay unchanged and a test can still send a chosen wrong password. When `user` is null no token is built, so the password is ignored and `ToLowerInvariant` never runs on null. The refusal test should check three cases: no token, an unknown system, and LOANS sending "cards-password". Each must return a Fault with faultcode soap:Client. The other existing tests should keep passing with the default passwords.